Several identifiers in the RESTful engine's C# code are misspelled or misleading. A local is named "asembly", the cache conversion helpers say "Resoucre", and an array of vector image formats is called rasterFormats. A variable holding hours is called days, and a failure counter is called failormed. These names make the code harder to read and search. They should be renamed to say what they mean, with no change in behaviour.

The loader that splits a path like "dll!ClassName" at the '!' and calls Assembly.LoadFrom keeps the result in a local named "asembly". It then passes asembly.GetType(className) to Activator.CreateInstance. The typo is purely local, so renaming it to "assembly" touches only those two lines inside the try block. The FileNotFoundException handling stays as it is. I am doing the same kind of cleanup across related files. convertResoucreFromJavaModel and convertResoucreToJavaModel become properly spelled, and every caller changes with them, in the controllers and the template cache code. rasterFormats becomes vectorFormats to match its doc comment and IsVectorImageFormat. setCustomProcessor becomes LoadCustomProcessor, because it loads and returns the processor rather than setting anything. days becomes hours, and failormed becomes failed.

The public conversion methods are the only renames that reach across files. I still need to search the project for any other caller of the old names. None of this should change what runs. A clean build plus the existing tests is the real check, and it will catch any caller I miss. A test could still confirm that the custom post-processor loads from a configured "dll!Class" path. One could also check that "eps" and "svg" are still treated as vector formats.